The WinUI forms carry many `using` directives for namespaces they never touch, mostly old PC-POS vendor libraries and unused Janus UI parts. This clutters the files and ties them to assemblies that may no longer be needed. The forms should import only the namespaces they actually use.

This form file imports `Janus.Windows.UI.Table`, `PcPos`, `SSP1126.PcPos.Base.Model` and `Kiccc.Ing.PcPos.Tcp`, but probably nothing in it resolves a type through them. The same holds across many forms in the project, which pull in things like `SSP1126.PcPos.Net2`, `Janus.Windows.UI.StatusBar`, `Janus.Windows.CalendarCombo` and several `POS_PC` sub-namespaces without using them. Leftover imports like these make it hard to see which PC-POS libraries each form really depends on, and they stand in the way of dropping assembly references later.

I'm only deleting `using` lines and changing no code, so behaviour stays the same. The one risk is that a type or extension method resolves only through a removed namespace. Two same-named types under different imports could also leave a name picking a different match. A clean build of the whole solution is the check. There's nothing to unit-test, and dropping the project references themselves comes as a separate step.